The alliance battle report frame looks up its data system and closes itself using bare numbers: 250 for the alliance data system and 512 for the frame. Nobody can tell what these refer to, and they silently go wrong if the IDs change. The lookups should name the data system and the frame they mean, like the other alliance frames should.

Today RefreshUI fetches the alliance data with GetDataSys(250) and casts it to DataSysAlliance. CloseUI calls GUIFrameMgr.DeActive(512, false). Neither number explains itself, and the same 250 appears across many alliance wrappers. Frame numbers such as 502, 505, 511 and 515 show up the same way. If one of them is mistyped, the `as` cast just yields null and the code fails later. The project already has named IDs for data systems (DataSysID) and for frames (GameFrameID), so I will use those here: DataSysID.DS_ALLIANCE for 250 and GameFrameID.AllianceBattleReportFrame for 512. I keep the `false` argument to DeActive unchanged.

The named constants must equal the old numbers exactly, or behaviour changes without any warning. I need to check that DS_ALLIANCE is 250 and AllianceBattleReportFrame is 512 in the enums. GameFrameID probably needs an int cast to match DeActive's parameter. The same replacement belongs in the sibling alliance, activity and Russia share wrappers. A check should confirm the report list still fills and the frame still closes.